When the SDK client runs against our service, it cannot start up cleanly. Its Initialize rejects the service info because a compatibility value it expects is not there. Reading processor facts also falls short: the SDK looks for the performance-core count, the per-core list, the processor model and whether the part is a client part, and we publish none of these. The service should supply what the SDK reads, so that a plain SDK client can initialise, list processor facts, tune and monitor.

Today the processor info dictionary carries NumPhysicalCpuCores, NumLogicalCpuCores, ProcessorFamily, TurboOverclockable, MicrocodeUpdate and similar entries. The service info block only sets ServiceVersion, ClientVersion and ServiceInterfaceLevel. The SDK reads a few other keys. NumPhysicalCpuPCores is the performance-core count. SerializedPlatformCores is a serialized list of cores. It also reads ProcessorModel and IsClient, and its Initialize refuses any SystemCompatibilityFlags value other than Ok. Since the service is running when it answers, I report SystemCompatibility.Ok as a ulong string rather than computing flags. I also copy the physical count into NumPhysicalCpuPCores, because every physical core here is a performance core, so no hybrid split needs modelling.

For the core list, I build CoreInformation objects indexed 0 to NumPhysicalCpuCores minus one. I serialize them with XmlSerializationHelper, which needs System.Linq for Range and Select. The cast to int for the count is fine for realistic values. IsClient is the negation of ProcessorConstants.IsServer, and ProcessorModel goes through ToString like the other entries. I should check that the SDK deserializes a list of CoreInformation with only Index set, and that it parses the flags as a decimal ulong. A test should pin these down. Initialize should succeed, the P-core count should equal the physical count, the core list length should equal it too, and IsClient should be the inverse of IsServer.